Module classification checks in the package attribute code compare `productType` and `masterType` against bare numbers: 2 means a switch, 0 means XBus. These magic values are hard to read and easy to get wrong. The same checks elsewhere should use named, self-describing values, so every place agrees on what each code means.

In the byte and current accounting, the method returns early when `selectedIOModule.basicInfo.productType == 2`. That is the switch check, and the Chinese comment says switches take no physical space. The method only adds `electricUse` to `totalElectricUse` when `masterType == 0`, which is the XBus case. The same codes appear across the project: 2 for a switch, 1 for an XBF master in the property bar, module info, config data and manual configuration code. Only comments, a log message and the `IsXBFDevice` name tell the reader what the literals mean. I'm replacing them with the `ModuleProductType.SWITCH` and `ModuleMasterType.XBus` enum members, cast to int, because the fields stay plain ints.

Behaviour must not change. This relies on `SWITCH` being 2 and `XBus` being 0 in the enum definitions, which I still need to confirm. I'm casting the enum at each comparison and leaving the basicInfo field types alone, so the shared XML model stays untouched. A test should assert those enum values and check that a switch module still adds no bytes and that only XBus modules add current.